Under Mono, the captioned input controls in ElteRio.Windows (label above a picker or box) can get stuck resizing forever. The table's fixed-height row keeps setting the height back, which re-triggers the size logic endlessly. The controls should settle on their computed height and stop.

Today AdjustSize sets tblMain.RowStyles[0].Height to lblCaption.PreferredHeight and then computes and assigns the control's own Height. It is probably called from OnSizeChanged. Under Mono, the fixed-height table row pushes the height back, so the assignment raises OnSizeChanged again, which calls AdjustSize again, and it never ends. I could try to detect "height already correct" and skip, but if Mono keeps resetting the height that comparison never holds. A re-entrancy guard is simpler and works whatever Mono does. I plan to keep the current body as AdjustSizeOnce and have AdjustSize set an m_AdjustingSize flag and clear it in a finally block, so an exception cannot leave the control stuck ignoring resizes.

The sibling controls share the same AdjustSize pattern, so each gets the same guard. A test should show that setting Height or padding on each control returns and leaves the documented height, for example 35 for zero padding, caption 13 and picker 20.